The private helper in the LiveUpdate installer that fixes file ACLs after installation is called SetWorkingACL2. The "2" suffix has no meaning and makes readers look for a first version. Give it a plain, descriptive name without the numeric suffix, with no change in behaviour.

During installation, the file-moving loop creates the target directory and moves each file into place. It then calls SetWorkingACL2 on the target before reporting progress. That private static method returns early when the platform is not Win32NT. Otherwise it reads the file's FileSecurity and calls SetAccessRuleProtection(false, false), so the file inherits permissions from its parent again. The method works. Its name is the only problem: "2" suggests a sibling or an older variant, which is misleading.

I'll rename it to SetWorkingACL and update the one call site in the install loop. The body and the doc comment stay as they are. Because the method is private, any other callers can only be in this class. I should still search the class to confirm there are none, and that no method named SetWorkingACL already exists there, because that would clash. No test should need to change; behaviour stays identical, so building is the main check.